The self-dispose confirmation in the main view model still uses its own helpers for the prompt text, the method heartbeat and the post-action refresh. Other flows, such as saving and selecting a BIN, use different ones. It should act like those flows so the view model builds and stays consistent.

Right now SelfDispose passes result.ErrorMessage through ReturnInput before building the prompt. That wrapper's purpose is unclear, and the prompt only needs the message itself. When the user confirms and MethodName is non-empty, it sends the heartbeat through heartbeatService. The save path is moving to authenticationService.SendMethodHeartbeatAsync. After the report, the method clears the flags and calls ProcessResultAsync. The sibling files are settling on SubscriptionCheck for that same refresh step. I'm aligning this method with them rather than keeping a second set of names, which probably no longer resolves across the partial class.

Edge cases: CurrentProcessingResult is reached with ?. before ClearFlags, so it may be null. I still need to check that SubscriptionCheck handles a null argument. The heartbeat stays guarded by the empty-MethodName check. A test should confirm three things. On confirm, the heartbeat goes through the authentication service with the method name, followed by the session report. On decline, nothing is sent. The refresh runs after flags are cleared.